When the server pushes a chat ban for the player (the "UWB" message), the game raises its banned event, but the chat never learns about the ban. The player stays able to chat as if nothing happened. The chat should hold the pushed ban until it ends, so the client enforces moderation. A ban whose end has already passed should not count.

Today `GameManager.OnUserWasBanned` receives the ban JSON and only calls `GUIEventManager.OnBanned()`, so the ban payload is dropped. The chat singleton, `DorsaLor.Network.Chat.Chat.GetInstance()`, already has `Baned`, `IsBaned` and `GetBanInfo`. The fix is to hand the ban to `Baned(ban)` before raising the UI event. Any UI that reacts to the event and reads `IsBaned()` then sees the new state. I am leaving the end-of-ban calculation from date and duration inside the chat rather than computing it in the manager. This keeps one owner of ban state. I still need to check that `Baned` copes with a chat object that has no `adminName`.

The test goes in `JobsC_Tests`. It also covers the report side: `ReportUser("p2", messages)` should send `player_id` and the messages under `msgs`, in order. For the ban, I push a "UWB" message whose date is now and whose duration is 3600. I expect `IsBaned()` to be true and `GetBanInfo().Reason` to equal "spam". Then I push one dated two hours ago with the same duration. Its end is already past, so `IsBaned()` must be false. That checks expiry, and it checks that a later push replaces the earlier one.